The two-way valve positioning routine is hard to follow because its local variable names mislead. One holds the valve position classified from the voltage reading but is named like a raw value. Another holds the motor step count sent to the controller but is named as if it were a setpoint or actual value. A sibling two-way valve implementation does the same work under different names. Maintainers want names that say what each value is, and that match across the related valve code, so the step and reversal logic can be read and checked safely. Behaviour must not change.

The routine takes a voltage, classifies it into a TwoWayValvePositions band and stores the result in theReadValue. The bands are Upper between UpperFlowVoltage and UpperStallVoltage, Off between LowerOffVoltage and UpperOffVoltage, and Lower between LowerStallVoltage and LowerFlowVoltage. Readings beyond either stall voltage fall to Lower or Upper, and anything else is Unknown. It then works out a target voltage. If the classified position is not the requested position and the reading is more than .07 from the target, it computes a step count into setToActual. That count is 145000 steps per volt times read minus target. It adds 18000 extra steps when the sign reverses the previous MoveDirection, updates MoveDirection and writes the count with IMSCommands.ValvePosition. When the position already matches, it still nudges the valve if the reading sits on the wrong side of the target. The margin is .04 for Lower and Upper and .08 for Off, and these nudges leave MoveDirection alone.

The problem is only naming. theReadValue is not the reading; read is. It is the current position derived from the reading, and a comparison like theReadValue != position reads as if it compared a voltage to an enum. setToActual suggests a setpoint or an actual value, but it is a signed step count handed straight to the controller. The comments already describe it in steps ("145000 steps per volt", "18000 extra steps"), so the name and the comments disagree. The sibling two-way valve code has the same logic. It already uses currentPosition for the classified band, and its voltageDifference (also a step count, despite the name) is getting the name stepsToMove. I want the same two names here so the two copies can be compared line by line. The comment says the bands must be changed together, which makes that matters.

I considered deeper cleanups the code invites. I could fold the four near-identical nudge branches into one, pull the step calculation into a helper, or change stepsToMove from double to a long, since Convert.ToInt64 already rounds it. Each of those changes behaviour or structure, for example how Convert.ToString formats the value. They would also make the two copies diverge unless both are touched together. Here I want a pure rename that is trivially reviewable. Structural work can follow once the names make the logic legible.

The risk in a rename is missing a use or colliding with an existing identifier. I need to check the target-selection block between the classification and the comparison, since it may refer to the old position variable. I also need to confirm nothing else in the method is already called currentPosition or stepsToMove. The declarations keep their types: stepsToMove stays a double initialised to 0, and currentPosition stays a TwoWayValvePositions initialised to 0. The comments that mention the variable should still make sense. The example of 2.5 V reading and 2.0 V target giving 72500, and -50000 becoming -68000 after a positive move, both still hold.

The same style of cleanup is happening in related files and should land together. throwAway becomes collectionItem in the sequence view model loop. position1 becomes currentIndex in the eight-port valve. _Com becomes _Comport in MForceModel. x and y become ftdi and request in GetBoardNumber, along with the doc comment that mentions x. None of those should alter behaviour either.

Tests should pin the behaviour so the rename provably changes nothing. Cover the written step count for a plain move (72500 for 2.5 V read, 2.0 V target). Cover the reversal extra in both directions and the resulting MoveDirection. Check that no command is written within .07 of the target when out of band. Cover the in-band nudges at the .04 and .08 margins, including that MoveDirection stays unchanged. Finally, check classification at each band edge, since the comparisons are inclusive on both ends.